Nothing checks what happens when a player gives up an arena duel partway through. A player can quit from the race HUD's quit button and confirm in the quit panel. That should end the race in last place and count as a loss with no prize. The free first round should cost no coins, and the arena lose screen should appear. Without a check, a regression here could quietly award a win or charge currency.

The ModesTests class already drives arena flows end to end. It loads arena info through ArenaManager.SendGetAllInfo, sets the StaticData race fields and shows ArenaMatchPanel. Nothing covers the give-up path, where the player presses m_arenaQuitBtn on the HUD and then m_button_yes in QuitGamePanel mid-race. I want a test that starts a real duel on rally 2001 using its first race, with the "legend" car and AutoAccelerate1 input so the race runs by itself. It will call Init(false) on the match panel, which probably means a free, non-paid entry. It runs the engine for 30 frames, then clicks through the quit flow the way a user would, rather than calling a finish method directly. That way the UI wiring is tested too.

The assertions should pin down the full outcome. The game has finished, and EndPlayerPosition is 2, which for a duel is last place. HasArenaWin(2001) stays false. The coin balance is still 5000, so a free first round neither charges nor pays anything; I am assuming 5000 is the starting balance, which still needs a check against the test setup. The ArenaLosePanel also appears under IngameUI. The test follows the same Isolated.Elsewhere guard used in the file. No production code is expected to change; if the test fails, the quit handling for arena races is what needs a look.